Some names in the WCF service partial class mislead readers. A region is labelled "Query Store", but the first thing in it is the summary comment on index-list lookups. In the execution-plan lookup, the controllable server view model sits in a variable called `cont`, which says nothing about what it holds. I want these names to describe their contents, so maintainers can follow the on-prem vs Azure branching without decoding abbreviations. Behaviour must stay the same.

In the plan lookup, the code first asks GetControllableServerObjectVm for an OnPremSQL match. If that returns null, it asks again with AzureDbSQL. It then type-tests the result: a SqlServerVM goes through the SqlQueriesVM child to GetExePlan, and an AzureDbVM goes down the Azure database path. The variable holding that result is `cont`. I am renaming it `controllableVm` so it matches the method that produces it and reads correctly in both `is` checks. The region header opening the class currently says "Query Store", while the summary under it talks about answering from the index list. I am relabelling that region "Indexes". The name that fits the code under it is a judgment call, and I still need to check where the region ends to confirm the label covers it.

This is purely a rename. The fallback order, the null check and both type tests keep their exact logic, so a name that matches on-prem still never reaches the Azure branch. I am not restructuring the two independent `if` blocks into an else-if, because that would be a behavioural edit mixed into a cleanup. The same naming cleanup applies in related files too, such as `wcfThr`, `logText2` and `xml2`. No new test is needed beyond the existing plan-retrieval tests continuing to pass for an on-prem name and for an Azure name.